The key-pair generation and certificate import code on the token is hard to follow because its local names say nothing about their contents. The session, the two attribute templates, the list of attributes read back, the CSR string and the returned certificate all have opaque names, and there is an alias of the server response that adds nothing. A sibling routine even labels the private key's info as the public key's. I want the names to match their contents, consistently across both routines, so the CSR and import flow can be reviewed safely. Behaviour must not change.

The method opens a read-write session on the usable slot and logs in. It generates a random 40-byte CKA_ID and builds two attribute templates, one for the public key and one for the private key. It then generates an RSA key pair and reads five attributes back from the private key handle: CKA_PRIVATE, CKA_CLASS, CKA_KEY_TYPE, CKA_LABEL and CKA_ID. From these it builds a Pkcs11KeyInfo for the private key and another for the public key, and generates a CSR. The CSR goes to the server as base64, the returned PKCS7 or base64 certificate is written out, and the result is imported onto the token under the same CKA_ID. The fallback path in the catch block asks tokenHandle for a request and installs the certificate that comes back.

All of that works. The trouble is the names. The session is iSession. The templates are list and list2, the attribute-type list is list3, and the values read back are attributes. The CSR string is item, and the server response is data with a pointless alias strcer. In the fallback, the request string is findString, the certificate is text9, and the connection is mainConnect2. It is unclear why these names were chosen, but they make it easy to pass the wrong template or read the wrong index. The sibling routine is worse: it calls the private key's info publicKeyInfo and its values publicKeyAttributeValues, even though both come from privateKeyHandle.

I'm doing a pure rename and not restructuring. I considered folding the repeated Factories.ObjectAttributeFactory.Create calls into a helper, or replacing the index-based reads with something keyed by attribute type. Both would be nicer, but they widen the review and risk reordering the template contents, and on a real token that order matters. So the new names are session, pubKeyAttributes, privKeyAttributes, attributes for the ulong type list, privateKeyAttributeValues, objectSize, privateKeyInfo and pkcs10. I use the same names in the sibling routine so the two read alike. I drop strcer and use data directly, in both the PKCS7 branch and the Convert.FromBase64String branch. ImportCertificate's single list becomes objectAttributes.

The new name attributes now refers to the requested type IDs, not to the values read back, so I have to make sure every former use of attributes[i] becomes privateKeyAttributeValues[i]. Indexes 0 to 4 must still map to PRIVATE, CLASS, KEY_TYPE, LABEL and ID in that order. In the catch block, mainConnect2 becomes mainConnect. That should compile because the catch scope is a sibling of the try block where the other mainConnect lives, not nested inside it, but I'll let the compiler confirm. Every Logout call and the ReadObjectSize and ImportCertificate arguments must now take session.

Nothing outside these methods needs to change. The public signatures, return codes (1, 2, 7, 10), file names, log strings and the arguments passed to CreateCert and CreateCertforException all stay exactly as they are. The sibling file's GenerateCsr call has to take privateKeyInfo too, and that is the one place where the wrong name most obviously misled a reader.

For verification, the build must pass first. After that, a run against a test token or a mocked ISession should show that the private template, and not the public one, reaches the private key's Pkcs11KeyInfo. It should also show that GenerateCsr receives the private key info first and the public key info second, and that the imported certificate carries the same CKA_ID as the generated pair. If a mock is available, asserting the argument order of GenerateKeyPair and the five-attribute read order would guard this against future edits.